The calculation controller has a lot of loop noise that makes it hard to read. Many foreach loops copy their iteration variable into a second variable declared earlier in the method, for example zrodlo2 into zrodlo, pomieszczenie into pom, or strefaTermiczna into strefaTmp. Other loops use casts that do nothing or "as" conversions of items that already have the right type. The loops should name the element once and use it directly. Calculation results and report output must not change. This is cleanup, so that later work on the heat-source and zoning logic is less error-prone.

Right now the result-reset method declares mostekLiniowy and zrodlo at the top and never uses them except as targets for copies. Each loop assigns its iteration variable, mostek or zrodlo2 or zrodlo3, to one of these outer locals and then works through the copy. The ZrodloChlodu and ZrodloCieplaNaCWU loops already skip the copy but use the numbered names zrodlo4 and zrodlo5. The power-distribution method has the same pattern for the CO and ventilation sources. ObliczPomieszczenia_b copies pomieszczenie into pom twice. ObliczeniaWstepne copies strefaTermiczna into strefaTmp in two places and then uses strefaTmp throughout the long break-comparison conditions.

None of this changes behaviour. The copied values are references to the same objects, so writing to zrodlo.wyniki through the copy or through the loop variable changes the same source. The cost is readability. A reader has to check that the outer local is not also read after the loop. Numbered names like zrodlo2 and zrodlo3 suggest a difference between the items that does not exist. This matters most in the accumulation loops, where zrodlo.wyniki.moc is added with +=. There I want it to be obvious which object is being summed.

The fix is to name each loop variable what the body already calls it, then delete the outer declarations and the copy statements. I prefer this to keeping the outer locals and assigning to them. The outer locals only exist because of the copy, and C# gives each foreach its own scope, so reusing the name zrodlo in several sibling loops is legal. That only works once the method-level local named zrodlo is gone, because a loop variable cannot shadow an enclosing local. So the declarations have to be removed, not just the assignments. The same goes for pom in ObliczPomieszczenia_b and strefaTmp in ObliczeniaWstepne. There, strefa stays declared outside because it is assigned from the Clone() call, and the closing-brace comments should be updated to match the new names. Some loops already used the element directly as zrodlo4 or zrodlo5, and for them the rename just drops the number.

Edge cases are few. The ZrodloChlodu and ZrodloCieplaNaCWU loops also become zrodlo. That is fine because each loop has its own scope and a different declared element type. In ObliczeniaWstepne the clone still goes through strefaTermiczna.Clone(). A fresh pomieszczenia list is still built from the original zone's rooms, so the trial split still leaves the original list alone. Indexing from pomieszczenieI = 1 against element 0 and reading months miesiac - 1 stay the same; only the variable name changes.

The other controller files have the same pattern. There are "as ZrodloCieplaNaCOlubWent" and "as ZrodloChlodu" conversions on items that are already typed, and casts like (Pomieszczenie)iterPom and (StrefaTermiczna)iterStrefy. Those should get the same treatment in the same pass so the codebase stays consistent. One check I still need: the element types of those collections should be the target types. If any collection held a base type, dropping the "as" would change what compiles or which members are called, so I'll confirm the declared types before removing each conversion.

For tests, I don't expect new behaviour, so the goal is to pin down that nothing moved. I'd compare the full output of a representative building before and after. That means source power totals from the += accumulation across rooms with individual and shared sources, the btr reduction factors and report lines from ObliczPomieszczenia_b, and ObliczeniaWstepne returning false for a zone whose rooms differ in heating or cooling breaks in some month. The output should match exactly, including the report text.